The welcome message in the Power battery window of the game HUD never appears on screen, so the HUD test's list of expected elements has no entry for it. The message should be visible beside the battery readout, and the HUD test should expect it.

In `msgGameHUD3Battery.WindowFunction`, the Battery[0] label is drawn at (0,50,50,50). The welcome text is drawn at (0,50,0,50). A zero width means it renders nothing and overlaps the battery slot anyway. That is why the HUD test's expectation list has only the Power window and its Battery[0] label.

I will give the welcome label a real width and start it at x=50, right after the 50-wide battery label, so the two do not overlap. I prefer this to dropping the text, because the message is meant to be shown. Then the expectation list in `HudTests` needs a new entry right after the Battery[0] label, in draw order. The captured rect should be (667,666 82x32). It starts where the 27-wide battery label ends. Its right edge, 667 + 82 = 749, matches the window's right edge, 640 + 109, so the label probably gets clipped to the window. Its height matches the battery label's 32. The test string must copy the label text character for character, "Galay" included, or the match fails.